Two bugs in the editable profile wrappers. Calling UpdateProfileDetails on an editable profile does not take on the given profile's values. It ends up reloading from its own source instead. Also, setting MutableActiveProfile on the editable app details stores the wrapper object as the active profile, not the app's own profile that the wrapper stands for. Both should behave as their names say.

In MutableProfile.UpdateProfileDetails, the first Init copies pd into a throwaway new MutableProfile built from source. The second Init then reloads every property from source into this. So pd's values never reach the instance, and local edits are simply discarded. The fix is a single Init(pd, this), which overwrites local edits with pd's values and leaves source untouched until SaveChanges. On MutableAppDetails, the MutableActiveProfile setter assigns value, a MutableProfile, straight to _app.ActiveProfile. The app then holds a copy as active, not one of its own Profiles entries. Casting through MutableProfile to ProfileDetails probably yields the wrapped source, and assigning that selects the real profile. This relies on that conversion existing, which I should confirm. A null value would probably break the cast, so I'll check how it behaves.

For tests, updating a profile named "P" with one named "Q" and affinity 3 should leave the name "Q" and TargetAffinity 3ul. For the app, two profiles A and B are added, a new MutableProfile(b) is assigned, and the test asserts that app.ActiveProfile is the same instance as b. The getter should then report "B".